The hero draw tests only reach a recruit ticket by adding one straight into the bag. No test follows the path a real player takes: open the hero draw's quest panel, collect day 1's login quest, and spend that ticket on a draw. The shop draw test also never checks that the hero draw's day-1 quest "draw once in the shop" counts as done afterwards. I want the tests to cover the ticket coming from the login quest and the quest progress from the shop draw, so a break between the quest system and the draws gets caught.

Right now `OpenHeroDraw(game, tickets)` closes the sign-in panel and then calls `Items.AddItem` with the requested number of recruit tickets. After that it clicks `m_HeroDraw`, waits for `HeroDrawUI(Clone)` and runs one more second so the spin button wakes up. The first hero draw test asks for one ticket and checks that `m_ItemsNum` reads "1". That works, but it skips how a fresh player actually gets a ticket, which is from the hero draw's own quest panel. Nothing exercises that panel, so a broken quest state, reward or collect button would go unnoticed.

I'll make the helper do only the opening, with no ticket argument, so each test supplies its tickets itself. In the first test, after opening, I assert that `m_ItemsNum` is "0", so I know the bag starts empty and any ticket comes from the quest. Then I click `m_btn_quests` and wait for `HeroDrawQuestUI(Clone)`. I find the active `HeroDrawQuestUI_QuestUI` whose text is "Log in on 1 day(s)" and click its `BtnCollect`. I check three things: the bag now holds one recruit ticket, the collect button is hidden, and the panel closes through `CommonGetItemUI(Clone)/m_CloseBtn` and `m_BtnC`. Back on the draw panel, `m_ItemsNum` should read "1", and the rest of the test goes on as before. Matching the quest by its text is a little brittle. I still prefer it to an index, because it says which quest I mean, and `Single` fails loudly if the text changes or shows up twice. The rule that the entry is `activeInHierarchy` skips pooled or hidden entries.

The tenth-draw test needs ten tickets. Collecting ten quests isn't realistic, so that test keeps adding its tickets directly, just before calling the new helper. Its behaviour stays the same.

In the shop draw test, I add a check after the reward tile checks: `gHeroDrawQuestMgr.GetState("1", "2")` should be `HeroDrawQuestState.CanGet`. My reading is that "1" is the day and "2" is the quest id for "draw once in the shop". I'm inferring that from the argument order, so I should confirm it against the quest config before relying on it. This test pins down that a shop draw moves the hero-draw quest forward to the point where it can be collected. It stops short of checking that it gets collected.

These are the only edits, and they stay inside the test file. I'm assuming the quest UI, the `BtnCollect` and `QuestInfoTxt` fields, and the `CanGet` state already exist in the game code, and that the day-1 login quest is already complete on a fresh boot. The new test will confirm both: if either assumption is wrong, the first test fails at the `Single` lookup or at the ticket count.